The class references for table data and reference data don't agree with the rest of the ODAC class-reference scheme. They reach their singletons through an inherited `_instance` field, while the OCI record-set checker they delegate to is being moved to a uniform `Instance` name. Worse, each derived reference writes its own object into the field it inherits, which can replace the parent's singleton. Each reference should expose its own typed singleton under the shared `Instance` name and chain to its parent's untouched one, so the project builds and class lookups resolve correctly.

`TTableData.BlobTypeChecker` derives from `TMemData.MemDataFactory`, and `TRefData.RefBlobTypeChecker` derives from `TData.ComplexFieldSupport`. Neither declares a singleton field of its own. Each static constructor assigns `_instance = new …`, which writes to the static field it inherits. Each instance constructor sets `FClassParent` from the parent's `_instance`. If that field is shared with the parent, the child's static constructor overwrites the parent's singleton. After that, anything asking `MemDataFactory` for its instance gets a `BlobTypeChecker`, and any reference created later that chains to it gets the wrong parent. The type-check overrides have a second problem: they call `TOCIRecordSet.FieldTypeChecker._instance`, but that class keeps its singleton under yet another name, `Prototype`, and is being moved to `Instance`.

I'll settle on the pattern the other references in this change use. Each class reference declares `public static new <ThisType> Instance`, assigns it in its own static constructor, and reads `Parent.Instance` for `FClassParent`. The `new` modifier hides the inherited member instead of writing into it, so each level keeps its own singleton. The field is typed as the concrete class, so callers can call `IsBlobFieldType` or `IsComplexFieldType` on `FieldTypeChecker.Instance` without a cast. Keeping an inherited field and guarding it in each static constructor would only hide the clobbering. Introducing a new name would add to the mix of `_instance`, `Prototype` and `Instance` that already exists.

`RefBlobTypeChecker`'s base also moves to `TData.MetaClass`, the name I expect the TData class reference to carry. I still need to confirm that class exists with a public `Instance` and gives the same complex-field support. The summary comment saying it chains to the complex-field support reference stays as it is. Static constructor order should be fine: reading `MemDataFactory.Instance` or `MetaClass.Instance` inside the instance constructor runs the parent's static initializer first. The `RunClassConstructor` calls on `TTableData` and `TRefData` stay where they are. I also need to check that nothing else in the project still reads `_instance` or `Prototype` on these classes, including the MemDataFactory and TData bases themselves.

A test should check four things. After touching `BlobTypeChecker.Instance`, `MemDataFactory.Instance` must still be a plain `MemDataFactory`. `BlobTypeChecker.Instance.FClassParent` must be exactly `MemDataFactory.Instance`, and `RefBlobTypeChecker.Instance.FClassParent` must be exactly `MetaClass.Instance`. Finally, for a range of data-type codes, the blob and complex answers must match what `TOCIRecordSet.FieldTypeChecker.Instance` returns.